Adding a bill list row or a bill item row to the transfer dataset fails when no parent row is passed. The typed Add...Row helpers index the parent row directly, so a null parent throws before the row is added. Callers that build rows before linking them, or that have no parent, need these helpers to accept a null parent and leave the link value empty.

Today the EP_TRN_BILL_LIST add helper builds its ItemArray as COUNT, then null so the auto-increment column assigns the key, then parentEP_TRN_ROOTRowByEP_TRN_ROOT_EP_TRN_BILL_LIST[0]. The comment even says a null parent throws before the row is added. The EP_TRN_BILL_ITEM helper does the same thing with parentEP_TRN_BILL_LISTRowByEP_TRN_BILL_LIST_EP_TRN_BILL_ITEM[1] as its last value. Indexing a null DataRow reference is the cause of the failure. I want each parent lookup guarded inline, with the parent's column used when the parent is present and null used otherwise. This keeps the value order that InitClass expects. Skipping the helper and setting columns by hand at every call site would also work, but the guard belongs where the parent is read. I also update the comment so it no longer promises a throw.

The foreign-key column then ends up empty for a parentless row. I should check whether the relation constraints or the column's AllowDBNull reject that on Rows.Add. The other typed tables probably have the same pattern, so they still need a look for the same fix. A test should add a bill list row and a bill item row with a null parent and check two things: the row is added, and the link column is DBNull. A second check should confirm that a non-null parent still copies column 0 and column 1 respectively.